The movie editor's preview player has several faults. Clicking play/pause on a video pauses only when the player is closed, so a playing video cannot be paused. Stop does nothing on an open player. When the video format changes while the view size stays the same, the picture keeps the old content rectangle. Timing code fails when no record has been supplied by PAZClip. After shutdown, edit-mode editors stay subscribed to the create-action and countdown events, so a closed editor can still react to them. All of these should behave correctly.

Several independent faults in this player model have the same cause: an inverted or missing check. In the play/pause toggle, the video branch calls `_player.Pause()` only when `_player.State == PAZStates.Closed`. So a playing video falls through to the countdown/play path instead of pausing, and the doc comment repeats that wrong rule. `Stop()` has the same inversion: it calls `_player.Stop()` only when the player is already closed. Here the right condition is "not closed". In the toggle, the right condition is "playing", not "not closed", because a paused or stopped video should go on to the countdown or play path. I'll correct both conditions and the summary comment.

`GetContentRect` caches on `_lastParentRect` alone, and its comment even admits that a new `_videoFormat` with an unchanged parent rect returns a stale `_lastContentRect`. `_videoFormat` is assigned in two places: the property setter, and the sequence-info path that saves the old `FrameLength` before replacing the format. One option is to store the format alongside the rect and compare both. Resetting `_lastParentRect` to `Rect.Empty` at each assignment is smaller and keeps the lookup as it is. The catch is that a parent rect that is itself `Rect.Empty` would still match the cache, but that probably never reaches layout. If new places assign `_videoFormat` later, they must reset the cache too, so I'll reword the comment to say that assigning a new format clears it.

In the timing calculation, `_record.AssetType` is read without a null check, and a comment says PAZClip must set `_record` first. Rather than depend on call order, I'll guard it. With no record, the source counts as non-picture, so `startP` and `endP` stay at their zero defaults and the rest of that method runs on its non-picture path. That seems the least surprising fallback.

The constructor subscribes, in edit mode only, to `PAZWrapper.Changed` and to the create-action and countdown events. `Shutdown` removes only the wrapper handler, so a disposed editor stays reachable from `TimelineMediaEditorModel.PAZCreateActionEvent` and `CountdownControl.PAZCountdownCallBackEvent`, and it still responds. I'll unsubscribe both in `Shutdown`. Like the existing wrapper removal, this runs without checking `IsViewMode`. For ordinary events, removing a handler that was never added does nothing, which should be the case here, though it's worth a glance at how those events are declared. The constructor comment should then say that shutdown removes both handlers.

Tests should pin down these behaviours. Toggling on a playing video pauses it. Toggling on a non-playing video in edit mode with the countdown enabled raises only CountDownStart. `Stop` on an open player stops it, and on a closed one does nothing. Changing the format with the same parent rect yields a recomputed content rect. The timing calculation with a null `_record` returns without throwing. After `Shutdown`, firing the create-action and countdown events no longer reaches `OnPAZCreateAction` or `OnCountdownComplete`.